The history page opens empty: entries saved from earlier sessions do not appear until something else fills the list. The page should show the stored history as soon as it opens, grouped by source, so users can see and search their past downloads right away.

Today HistoryCollectionViewModel uses a primary constructor that takes PreferenceService, AudioService and IDialogService and captures them as parameters. A primary constructor has no body, so I have no constructor body in which to run setup when the view model is built, and nothing fills Entities from the saved history at that point. I will turn it into an ordinary constructor. It stores the three services in readonly fields with the same names, so the rest of the class keeps working unchanged, and then calls Load(). I considered calling Load from a field initializer instead, but it depends on the injected preference, and it should clearly run after all three fields are set.

Load probably builds the groups from preference.History and shows the first page of PageSize entries. A test should save history through PreferenceService and then open the page in a fresh host. It should check that the groups appear right away with the right counts in each, that newer entries come first, and that search still filters the list.